The main window opens each of its modal forms (Wholesale, Garage, ScheduleCal and the per-car accounting form Form10) with the same handwritten steps: create the form, copy in the connection and paths, show it, dispose it. The copies are easy to get slightly wrong and make the handlers hard to read. I want each handler reduced to one clear statement of which form opens with which settings. What users see should stay the same, including the refreshed search after accounting closes.

Each of these click handlers builds a form into a local `myform`, sets any public fields such as `cnn1`, `path`, `imageDirectory` or `carIDpassed` one per line, calls `ShowDialog` and then `Dispose`. Apart from the accounting handler's extra steps, the only real difference between them is the form type and which fields get set. The accounting handler also reads the car id from `DataGrid`'s current row and calls `ButtonSearch.PerformClick()` after the dialog closes. Because the pattern is pasted each time, any fix to how dialogs are shown or cleaned up would need repeating in every handler.

I plan to route these through one shared `ShowDialogOf` method that takes an already configured form, shows it modally and disposes it. Each call site then becomes a `New ... With {...}` object initializer. I prefer this over a generic helper that builds the form and takes a setup lambda: the initializer keeps the fields visible at the call site, and it works for `ScheduleCal`, which needs no fields. In the helper the dispose should sit in a Using or Try/Finally, so a form that throws while showing is still released; the old code skipped `Dispose` in that case. The initializer sets fields in the same order as before. The `Val(DataGrid.Item(...))` lookup still runs before the dialog appears, so an empty grid fails at the same point. `ButtonSearch.PerformClick()` must stay after the call, so the grid refreshes only once accounting has closed. Other handlers in this class probably use the same pattern and are worth checking.

Tests should drive the main window's buttons rather than building forms directly. They should check that the expected dialog opens with its fields set and that follow-up work still happens once it closes.